The shared static flag on StaticPileAnalysisDocuments that records whether the pile analysis has been solved is misspelled `sloved`. A sibling panel reference is misspelled `refMianPanel`. The misspellings make the state-reset code hard to read and search. They should be spelled correctly everywhere they are used, with no change in behaviour.

In this file the flag is cleared in two places. One is a block that also clears PlotShear and PlotMoment, sets bmpFlag false and LoadbmpFlag true, and then refreshes objforpanelpaint. The other is the new-loads path, which sets checkedit true and clears the plot flags. Its comment already says "solved", yet the code writes `sloved`. Nothing is broken at runtime. The problem is readability: anyone grepping for "solved" misses every place that invalidates the solution.

I am renaming the field itself, not adding a correctly spelled alias property. An alias would leave two names for the same state, and people would keep using the old one. Because the field is static and public, every reference has to change together or the build fails. That includes the other editors that reset it and the resize code that uses `refMianPanel` and rebuilds graphics on its handle. Any other readers, such as the solve or plotting code, probably use the old name too and still need checking. No test is really needed beyond a clean build and a grep showing no `sloved` or `refMian` left.